The calibration code is cluttered with casts that probably do nothing. Examples are wrapping screen height or width in a float before multiplying by a fractional margin or dividing by five, casting a byte read from a pixel pointer to int, and casting a Bitmap to Image before assigning it to a picture box. The noise makes the target-placement and release-threshold logic hard to read and review. I want these redundant conversions gone across the project, with every target position, movement threshold and pixel value computed exactly as before. Calibration behaviour must not change on any screen size.

In the mask calibration steps, each corner target is placed by multiplying screenHeight or screenWidth by calibrationMargin3, truncating to int, and subtracting half the target's size. The vertical term currently casts screenHeight to float before the multiply. In the pen-tracking handlers, the release state m_UPState is armed only when the pen's movement along one axis exceeds a fifth of the screen. That fifth is written as the screen dimension cast to float, divided by 5. The horizontal placement terms already leave out the float cast, so the code is inconsistent with itself, and the casts make already long Point constructions harder to scan.

For placement, the cast is probably redundant. If calibrationMargin3 is a floating type, screenHeight * calibrationMargin3 is promoted to floating point anyway, and the outer (int) truncates the same value. I will still confirm the declared type of calibrationMargin3. The horizontal terms already rely on that promotion, which suggests it holds, and the worked example in the comment (1920, 0.1, a 40-wide target, giving 1708) holds either way.

The threshold comparisons need more care. If screenHeight and screenWidth are integer fields, dropping the float cast turns screenHeight / 5 into integer division. At 1080 the comment's 216 comes out the same, but a dimension not divisible by five truncates. A width of 1366 gives 273 instead of 273.2. The comparison with Math.Abs(PreMaskdstY[3] - FinalMaskdstY[0]) and its siblings only keeps its meaning if those arrays hold integral values. In that case "> 273" and "> 273.2" accept exactly the same inputs. If the arrays are float or double, a movement such as 273.1 would arm the release under the new form and not under the old one. Before I simplify, I have to check the element types of PreMaskdstX/Y, MaskdstX/Y and FinalMaskdstY, and the type of screenHeight and screenWidth. The (int)screenHeight casts elsewhere hint that the screen dimensions might not be plain ints. If any of these is floating, I keep the float division.

I prefer removing the casts to the other route the code hints at, which is adding matching float casts to the horizontal placement terms for symmetry. Adding casts spreads the noise, while removing them makes the vertical and horizontal formulas read alike. I also keep the outer (int) truncations. Those are real narrowing conversions that System.Drawing.Point needs, and removing them would not compile or would change the rounding.

The same cleanup runs through the image code elsewhere. Reading *pRow from a byte pointer into an int array widens implicitly, and subtracting two bytes already produces an int before Math.Abs, so the (int) casts there add nothing. Assigning a Bitmap to an Image property is an implicit upcast. Those edits carry no risk. Other files in the project probably have the same pattern and should get the same treatment in one pass, so the style stays uniform.

A test should pin the target3 location for each MaskCeiling branch of steps 2, 3 and 4 at a couple of resolutions, including one where the dimension times the margin is fractional. It should also drive the threshold handlers with movements just above and just below a fifth of a screen dimension that is not a multiple of five, such as 1366 wide, and check that m_UPState is set exactly as before.